Some local names in the work-tasks sync code misdescribe what they hold. The value read from the security service's battery threshold is named as if it were the available battery, even though the comparison treats it as a threshold. The caught work-tasks exception is named as if it were a web exception. Anyone reading the low-battery and low-memory checks or the sync error handling can be misled. The names should describe what the values are, and the behaviour should stay exactly as it is now.

In the sync check, availableMemory does hold a measured quantity: the total available memory divided by 1024 and floored. It is compared against memoryThreshold. The battery side is not parallel, though. The value from securityService.BatteryThresholdLevel() is stored as availableBattery, and CrossBattery.Current.RemainingChargePercent is then tested as being below it. So availableBattery is really the threshold, and its name reads as the opposite of its role. It appears in both the combined battery-and-memory branch and the battery-only branch. I'm renaming it batteryThreshold so it pairs with memoryThreshold, and I'll update both comparisons together.

In the sync try/catch, the WorkTasksException is caught as webEx, which suggests an HTTP failure it may not be. I'm naming it workTasksException, the same name already used for this exception type in the work item loading code. Its three uses have to change with it: the ErrorCode passed to Utility.GetErrorMessageForCode, the exception passed to log.LogError, and the Message in the log format.

I'm doing this as a plain rename rather than reshaping the branches. The comment already explains why the combined warning has to be tested before the battery-only one, and the order of the conditions stays as it is. The charging check, the greater-than-zero check, the strict less-than comparisons, the property names raised ("SyncBatteryAndMemoryPopup", "SyncBatteryPopup") and the TaskCanceledException handler don't change. Because nothing observable changes, there's no new test to write. If tests exist that cover which popup is raised at various battery levels, memory figures and charging states, they should pass without any edits.